Many source files, including the actor file under Paris.Game.Actor and the ParisSerializer files, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds noise to reviews. Each file should import only the namespaces it actually uses.

This actor file in Paris.Game.Actor opens with using directives for CalteRia.Core, Data.Interop, Debug, Functors and its Actions and Conditions sub-namespaces, Graphics.Sprites, Utilities, plus Paris namespaces such as Actor.Interfaces, Combat.AttackAnim, Core, FSM and Messaging. As far as I can tell the body no longer resolves any type through them. They probably piled up as code moved elsewhere. The same pattern runs through Paris.Game.System and the ParisSerializer files, which import things like the Servicables namespaces, WitchCurse and ParisPreprocessor.Clientside without using them.

I am only deleting directives. I am not fully qualifying names or adding global usings, so no behaviour changes. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. For example, Paris.System.FSM stays while Paris.Game.FSM goes, and I need to confirm nothing relied on the latter. The check that matters is that the whole solution still builds cleanly with no new warnings and that serializer output is unchanged.